The Docuscan TWAIN setup sends image brightness as an unsigned 32-bit integer, but the capability expects a fixed-point value. A driver may reject or misread the setting, so brightness may not actually be set to 0. Brightness should be sent in the type the capability expects.

The Docuscan settings code logs "Setting Docuscan Image Brightness" and calls config.SetOption for ICAP_BRIGHTNESS with TwainItemType.Uint32 and a value of 0. The TWAIN specification, as I understand it, defines brightness as a fixed-point value, the same way ICAP_THRESHOLD is. The threshold call right below it already uses TwainItemType.Fix32. A source that checks the container type may refuse the Uint32 request or read its bits wrongly, so the brightness we think we set may never take effect.

The fix is to change only the item type to Fix32 and keep the value, the (TwainCapabilityValue)0 cast, and the log line as they are. Compression stays Uint16, which is right for that capability. I could switch to passing a string, as the threshold call does with "115", but the cast value already carries 0, so I am leaving that alone. A real check needs a Docuscan source. Short of that, a test could confirm that the recorded brightness option is Fix32 with value 0, if config exposes what it records. That still needs a look.